When the GPS settings file (GPSAYAR.TXT) fails to parse, the app reports "AYAR DOSYASI OKUNAMADI" but leaves the file open. When a transfer fails, nothing at all appears in the status list. The file should be released after a read failure, and failed transfers should be reported to the user.

Today the settings block declares the TextReader inside the try, so the catch cannot reach it. If anything throws after the StreamReader opens, such as a bad value in GPSAYAR.TXT, the reader stays open and the file stays locked until the GC finalizes it. I'll declare the reader before the try, initialized to null, and close it in the catch only if it was actually created. A using block or finally is the more usual fix, but the happy path presumably already closes the reader somewhere in the portion not visible here, so I'll leave that alone and only fix the failure path.

The transfer catch closes conn and re-enables timer1, but it gives the user no sign that anything went wrong. I'll add "AKTARIM YAPILAMADI" to lsStatus there, in the same style as the settings error. To test this, make the settings file unparsable and check that it can be deleted or edited afterwards. Then force a transfer failure and check that the message appears.